The 2025 report edit classes still import from and declare themselves in the old Ixvorio namespaces. The framework and data libraries now live under Pap05. This file and its sibling edit classes need to resolve against Pap05 so the report project compiles and links against the current libraries.

Today this page-edit class imports Jalnorex.Ixvorio.Framework.Report.Engine, Framework.Library.Attribute, Hts.Data2025 and Hts.Report2025. It declares itself inside Namespace Ixvorio.Hts.Report2025. The framework and data assemblies are probably now published under the Jalnorex.Pap05 root, so these imports no longer resolve. The class's own namespace also has to move, so that it sits next to the other report classes that EditBase-driven code looks up. The fix is a straight rename of the Ixvorio segment to Pap05 in the four imports and in the namespace declaration. The Option lines and the class body stay as they are.

I keep the rename purely mechanical. Adding aliases or shim namespaces would leave two names alive. Every sibling edit class needs the same rename, including the ones that also import Framework.Library. Any type lookup by fully qualified string, such as reflection over Ixvorio.Hts.Report2025, still needs a search. A build plus a check that the report classes resolve under Pap05 should cover it.